Calling GetFirstPinYin or GetFirstPinYinList from several threads at once can fail intermittently, with exceptions or wrong results from the internal cache. Both methods should be usable concurrently and still return the same pinyin initials as a single-threaded call does.

Both methods first look up the input string in a cache, _pinyinFirstDic or _pinyinFirstListDic, and return the cached value if there is one. Otherwise they compute the result, which is probably then stored back into the same dictionary. The lookup calls TryGetValue with no synchronization. A plain Dictionary does not support a read running while another thread writes to it. A lookup that overlaps a resize or insert can throw, loop, or return garbage. So I am wrapping each TryGetValue in a lock on the dictionary object itself. That is the pattern the write side probably already uses, and I need to confirm the writes lock on the same object, because a lock only on reads would be pointless.

I am keeping the lock around the lookup only, so the pinyin computation does not run under it. Switching to ConcurrentDictionary would also work, but it changes the field types and every other use of them, which is more churn. One consequence of this narrow lock is that two threads can miss the cache for the same string and both compute it. The insert must tolerate a duplicate key, so I need to check whether it uses Add or the indexer. A test should call both methods from many threads with overlapping inputs. It should check that nothing throws and that every result matches the single-threaded output.